The network simulation runner component in the Network category does nothing useful today. It has no solve step, so connecting a compiled network simulation and pressing run never advances agents, never outputs simulation data and never reports status. Its fields also start out null, so drawing or any later use can fail before the first run. Its viewport drawing reads curve and agent members that the domain model no longer exposes. I want the runner to step the simulation iteration by iteration while it runs, output the data and a readable status line, and stop by itself when all agents have arrived.

Right now the component declares all of its working state (`_simulation`, `_agentsByLocation`, `_controller`, the visualization lists, `_simulationData`, the point buckets) with no initializer. `_controllerIdle` starts false. There is no `SolveInstance`, so the scheduling helpers (`ExpireCallback`, the stop callback, `StopController`) have nothing driving them. The draw code reads `_simulation._Environment.Curves`, `agent.Character.IsVisible`, and compares status against `PetriNetAgent.Melvofen_Agent_CurrentStatus.Active`. Those members have moved in the domain: the physics runner now uses `IsEnabled` and an `AgentStatus` enum, and the network environment carries `NetworkCurves`.

First, every collection and object except `_previousSimulation` gets a real instance at declaration, and `_controllerIdle` starts true. That way the draw overrides and the early return paths never see nulls. This matches what the CA runner does with its own fields, so the runners stay consistent.

Next comes `SolveInstance`. It reads the simulation and the execution speed. A null or not-ready input gets a warning and returns. When the component is not running, it stops the controller and still outputs `_simulationData` plus a "Stopped" message, so downstream components get something. When `_simulation` is not ready, or the input reference differs from `_previousSimulation`, I clone the input instead of mutating it. The compiled simulation is shared upstream, and a clone lets a rerun start clean. After cloning I rebuild `_agentsByLocation` from `AgentsByPoint` and turn the path network curves into fresh `Melvofen_Network_Curve`s with zero count and an empty colour. I also reset the data and the active and queued lists, and zero `ChangeCount`. I use `ChangeCount` as the iteration counter rather than adding another field.

Each iteration does the following in order:
- Assign footpath agents, which tells me whether anything was added.
- Build the agent pool and interaction tree, then replace `_ActiveAgentInstances` with the selected agents.
- Run the social step and the parallel batches.
- Update locations and bucket them into primary, secondary and accent points.
- Colour the curves from the primary points using `GradientColors` and the integer bounds of `DistanceRange`.
- Refresh the data with `iteration + 1`.

The order matters. Assignment must happen before pooling, and colouring needs the fresh point buckets.

The run is finished when nothing was added and no agents remain active. In that case I stop the controller and report the iteration count and how many agents reached their last target. Otherwise I report the walking, socializing and at-target counts, and arrived as queued minus active. If `AutoStart` is on, I schedule the next solution with `Math.Max(1, executionSpeed)`, so a zero or negative speed can't schedule at zero delay. Scheduling goes through `ExpireCallback`, which already expires without recomputing.

In the draw code, curves switch to `NetworkCurves`, visibility becomes `IsEnabled`, and the material test uses `AgentStatus.C`. I should confirm in the enum that `C` is the walking/active state for network agents, since the name alone doesn't say. Other files need matching domain changes: `Clone`, `AgentsByPoint`, `IsReady`, the step methods and `Refresh` on the simulation and data types, which need a look.

Tests should pin down the following. A null or unready input warns and sets no output. A stopped component outputs data plus the stop message. A new input reference resets `ChangeCount` to zero and clears the lists. An input with no agents finishes on the first iteration. The next solution is scheduled only while `AutoStart` is set and the run is unfinished.